The saved-account migration that moves sessions from the previous official server to the current one has the hosts and list port typed in as literals. If the launcher's default server or port changes, the migration silently targets the wrong server. It should follow the launcher's configured defaults.

Today the migration builds the old and new server keys with MakeServerKey from hard-coded host strings and port 8001. It drops previous-server accounts whose username already exists under the current key, then rekeys the rest to current. The literals duplicate knowledge that belongs with the config defaults, so the two can drift apart. I'll have it use LauncherConfigStore.PreviousOfficialHost, DefaultHost and DefaultListPort so there is a single source of truth. The dedup-then-rekey logic stays as it is.

This matters for tests. The UI test currently loads a config and overrides host and port by hand. I'm making LaunchTests.Config() internal so that test can reuse the shared setup. A test should check that an account saved under the previous official key ends up under the key built from the current defaults. It should also check that a duplicate username already under the current key is not kept twice.